The file copier that writes backup files is more complicated than the product needs. It offers a GZip mode and can run copies in the background on several threads. Background copies report their failures only later, when the caller resets the copier, and a stop has to reach into copies already running. We want every backup file written in one plain format: the prefix, the mode and encryption bytes, optional salt and IV, then the content, encrypted or not but never compressed. Each copy should finish, or fail, inside the call that started it.

Today FileCopier has two ways to run. With one thread, CopyFile copies inline and returns once the backup file is closed. With more threads, it queues the copy to the ThreadPool. A counter guarded by a lock with Monitor.Wait and PulseAll caps how many copies run at once. Reset waits for the counter to reach zero and then, if a copy failed, throws an IOException that wraps the first failure. Stop raises a volatile stopping flag, which the read loop checks so it can throw OperationCanceledException, waits for the copies to drain, and clears the stored failure. On top of that, when the mode is GZip, the content stream is wrapped in a GZipStream whose level is mapped from our CompressionLevel to the framework's.

Most of that machinery serves only the background path. Once I decide that every copy runs in the caller, the lock, copiesInProgress, firstFailure, stopping and EndCopy all lose their purpose. Only one copy is ever in flight, and it is on the caller's own stack. Its exception reaches the caller directly, so there is nothing to defer and nothing to cancel from outside. I fold the private Copy body into CopyFile and drop the wrapper. WaitForDestinationFileClose becomes a constant true. I keep the property, Reset and Stop because callers probably use them to decide whether to reset between batches. Reset and Stop become empty methods, with comments explaining why they have no work to do.

I could keep a thread limit and simply force it to one. But that leaves dead locking code and a cancellation flag that nothing can set during a copy. Removing the code makes the contract plain. For compression, the CompressorMode enum loses its GZip member and keeps only Off. CompressionLevel stays, but its documentation now describes it as a value kept in the backup set's metadata, not something the copier acts on. The copier stops storing level and threads. Whether to drop those constructor parameters, or leave them and ignore them, depends on the callers, and that still needs a look. The System.IO.Compression and System.Threading usings go.

The file layout stays the same apart from what the mode byte can hold: the prefix, one mode byte, one encryption byte, then the salt and IV when encrypting. The mode byte is now always 0. The class summary has to say so, and it must stop describing the threaded behaviour. Key derivation and the one-salt-per-copier rule are untouched. Backup files written earlier with mode byte 1 may still exist. How the read side treats them needs checking before this ships.

One behaviour changes on purpose. A long copy can no longer be interrupted by Stop. It runs to completion or until it fails. If it fails, the documented promise that the copy removes the backup file it started still has to hold. I need to confirm the cleanup path in CopyFile still covers exceptions raised from the read loop and the crypto stream, now that OperationCanceledException no longer passes through it.

A test should pin down the header: after the prefix comes a 0 mode byte and the encryption byte, followed by a 16-byte salt and a 16-byte IV when AES256 is chosen. It should check that the unencrypted content equals the source bytes, or the concatenated ranges, byte for byte. It should also show that a copy from a missing source or a range beyond the end throws inside CopyFile itself and leaves no destination file, and that Reset and Stop return without throwing.